The page views still set their layout resize policies with a mix of values: FillToParentWH, Parent, ParentWidth, MatchParent and Fill. We want every view plugin page to use the one FillToParent policy for filling its parent. That gives consistent sizing behaviour and keeps the pages buildable as the layout API converges.

In this file, the background layout `bgLayout` (centered, with item gap 1) sets its width policy to `FillToParentWH`. So does the `title` label inside it, whose height policy is already `FillToParent`. The other page files move the same way. Background frames, scroll views, gradients and media components are dropping `FillToParentWH`, `Parent`, `ParentWidth` and `MatchParent` in favour of `FillToParent`, and some layout types change too (`VBox` to `FlexV`, `Table` to `FlexH`). For this file I only need to replace both width policies. I leave the other properties alone.

The title ends up with `FillToParent` on both axes, which matches the intent. A spread of near-synonym policies is what I'm removing, so I won't add a compatibility alias. I should still check whether `FillToParentWH` did anything on the height axis here. A test or visual check should confirm that the background still spans the parent's width and that the title fills the background after the switch.